Windows without a designer layout are built by a plain fallback layout. In that layout, every box or list sits after a label that shows the control's raw name, such as "QuickBillingCheckButton" or "CmbGeneralUom". These captions are hard to read and look like a bug to users. Labels should instead show readable words, for example "Quick billing" or "General uom", with the kind of control left out. Where the code that builds a window knows a better caption, it should be able to supply it.

At present LayoutField widens the input to at least 220, puts it in a row with any extra controls, and puts a 260-wide Label in front whose Text is simply input.Name. The caption is therefore only as good as the identifier. Identifiers here are PascalCase. Some carry a kind prefix such as Cmb, Txt, Chk or Btn, and some carry a kind suffix such as ComboBox, TextBox or CheckButton, so the label ends up showing code names.

I'll keep the existing one-argument LayoutField so that every current caller gets better text without edits. It will pass a name-derived caption to a new overload that takes the caption words first. Callers that know the real wording can then use that overload directly. The alternative is a lookup table of captions per control name inside the layout module. That would grow with every form and duplicate knowledge the calling code already has, so I prefer this overload.

The name-to-words step splits with a regex in two ways. It picks up capitalised or lowercase runs, and it picks up runs of capitals or digits that are not followed by a lowercase letter, so acronyms like "POS" stay whole. It then drops one leading kind prefix. After that it repeatedly drops trailing kind words (Combo, Box, Text, Button, Check, Picker, Up, Editor and the like) and trailing numbers, which covers "ComboBox" and "CheckButton"-style endings. Both the prefix step and the suffix step always keep at least one word, so a name made only of kind words still produces something. Words are lowercased unless they are multi-letter all-caps acronyms, and then the first character is uppercased. "Link" appears both as a prefix and as a suffix word, which is intended.

Tests should check a few names directly: "QuickBillingCheckButton" should give "Quick billing", "CmbGeneralUom" should give "General uom", and an acronym should survive intact. It is probably also worth checking that a fallback-built form now shows the readable label. The settings tests that change alongside this work through the control names, so they should be unaffected.